The ship details panel in the V2 fleet manager is at risk of no longer compiling, or of binding to the wrong types, as other code lands in the project. The panel refers to many types through dotted names that start with `Game.` (ship controllers, the ship factory module, the hull selector and its hull component). From inside its own nested namespace, a name `Game` that turns up in a nearer scope can capture those references. The panel should keep referring to the same root-namespace types and behave as it does today. An unused import in the file can also go.

The panel lives in `Game.UIControllers.FleetManagerDialogV2.Components` and spells out its cross-feature types as `Game.Controllers.Base.BaseObjectController`, `Game.Controllers.Base.BaseShipController`, `Game.Controllers.Base.ModuleController`, `Game.UIControllers.HullSelector.HullSelectorController` and `Game.UIControllers.HullSelector.Components.Hull`. The logger field does the same in its `typeof(...)`. C# resolves the leading `Game` by walking outward from the innermost enclosing namespace and checking what each level contains and what the usings bring in. It only reaches the root `Game` namespace if nothing closer answers to that name.

That lookup is brittle. A type or namespace called `Game` nested under `Game.UIControllers`, or under one of the intermediate namespaces, would be found first. A type of that name imported by one of the file's using directives would not, since those usings sit outside the namespace and the root `Game` namespace is found before what they bring in. Every one of these dotted references would then either fail to compile or quietly point somewhere else. The project is gaining and reshaping types across several files at once, so I'd rather not depend on no such name ever appearing. I can't be sure which name is the trigger; that is probably worth confirming across the project.

I have two options. One is a using alias for each of these types. The other is to anchor every dotted `Game.` reference with `global::`. Aliases would add several new names to a file that already mixes plain names such as `EditHullController` and `RootView` with fully written ones, and they still resolve through the same scopes. `global::` says exactly what is meant, changes no binding when nothing collides, and touches only the names in question. Plain names that already resolve through the usings keep working as they do, so I leave them unqualified.

While I'm here I'll drop the `Lib.Engine.Mesh` import. As far as I can tell nothing in the panel uses it. It also widens the set of names pulled into scope, which is the same kind of exposure I'm trying to reduce. I need to confirm nothing in the file still relies on it before removing it.

The qualified names must cover every spot, not just the obvious ones. That means the `SetContext` override parameter, which must still match the base `DetailsPanel` signature. It also means the `as` casts to the ship and module controllers, the `OnNewBaseObject` handler signature, the `is` and `as` checks against `HullSelectorController`, and the `GetComponent<Hull>` calls in the refit, scrap and fleet paths. It includes the generic argument in `KeyValuePair<int, BaseShipController>` when iterating `fleet.getFleetShips()`. Missing any one leaves the file half-exposed. Other panels in these dialog namespaces probably use the same dotted style and deserve a look.

Nothing about behaviour should change, and that is what a check should pin down. The file must build, and `SetContext` must still override the base method. The panel must still subscribe and unsubscribe `OnRepaired` on the ship controller, and still find the ship factory via `GetMainBaseObject("ShipFactory")`. It must still set `QuedForRefit` and `QuedForScrap` on the hull component, hide the hull's fleet id on removal, and call `AddShipToFleet` on the hull selector dialog. A build-level test plus a quick walk through refit, scrap and fleet add/remove from the hull selector would cover it.